The player information dialog's test checks gold, energy and the VIP hope line, but nothing about the card collection line. The dialog should show how many of the collectable cards the player owns, and a new player starts with three of the four. A test should pin this down.

HomeTests logs Hilda in to home, opens the player information dialog, shows it, clicks the permission button and shows again. Today it asserts m_Gold "100", m_Energy "52/52" and the VIP hope text. The m_Demon label, which is the card count, is not checked at all, so a wrong count or a missing table entry would get past it. A new character holds three starting cards, and the card table probably has four that can be collected. So the label should read "Cards: 3/4". I add that assertion to the same run and do not write a new test, because the existing "show" already dumps the dialog.

Alongside this, other tests are gaining checks on labels that come from text tables, such as expedition reward tips and popup texts. The data behind "Cards: 3/4" likely needs fixing as well, so I still have to confirm the denominator against the card table. I also add a short comment explaining the three and the four.